The health controller declares its own contract inside its implementation file, mixing interface and implementation. The contract should live apart from the class, and the controller should honour the reset operation every view controller is expected to offer, even when it holds no resettable state.

Today HealthController sits in the same file as IHealthController, which lists Data, Nodes, Cache, Hardware, Recorder, Passwords and ServiceManager on top of IBaseController. The same pattern repeats in the notifications, settings dialog, global view and add hardware dialog controllers, so I am changing them together. The class comment already says its members are get-only and fixed once construction ends. Callers probably want to reset any controller through the shared contract, so each controller needs a reset member.

For this controller, reset has nothing to clear, so I give it an empty Reset with a comment saying so. I do not null out or rebuild dependencies, because the get-only properties are meant to stay fixed. The IHealthController declaration has to move somewhere else with the same members, and I still need to check that the class keeps implementing it and that the container registration still resolves. A test should confirm that Reset leaves every property holding the same instance.